Saved screenshot paths are built by gluing the save folder and file name together with a hard-coded Windows backslash. On platforms that use a different folder separator, such as Mono on Linux or macOS, this produces wrong paths and files land in the wrong place or cannot be written. Auto-numbered and fixed-name save paths should both use the running system's separator.

Two places build a save path from workSettings.saveSaveFolder. The auto-numbering loop checks whether the last character of the folder (taken with Substring) is "\\" and appends "\\" if not, then adds savePrefix, the zero-padded index and the extension. The fixed-name path does the same with a char comparison against '\\' before appending settings.saveFileName and the extension. Both assume Windows. Elsewhere they put a literal backslash into the name, which is not a separator there. I could switch to Path.Combine, but that changes behaviour when the name part looks rooted and makes the two spots differ more than needed. The smaller fix is one static readonly string built from Path.DirectorySeparatorChar. Both checks compare against it, as a string in the Substring check and as SEP[0] in the char check. On Windows the result is the same as before.

Neither path guards against an empty saveSaveFolder. Indexing Length-1 still throws in that case, and this fix leaves that as it is. A folder that ends in the alternate separator ('/' on Windows) still gets a second separator added, which is harmless. A test should check that a folder with and without a trailing separator gives exactly one separator in both methods, built from Path.DirectorySeparatorChar.